The DPI-scaling and dialog-layout code is cluttered with casts that do nothing, such as casting Height to float before dividing by 1.25f or multiplying a row height by 1.0f. They make the arithmetic harder to read and review. Remove them without changing any computed sizes or positions.

In this file the initial height is computed as (int)((float)Height / 1.25f), and the row height as (int)Math.Max(allHeight + 4, rowHeight * 1.0f). The explicit float cast is redundant because dividing an int by 1.25f already promotes it to float, so removing it leaves the truncated result unchanged. The rowHeight * 1.0f factor forces the Max call into floating point for no reason. If allHeight is an integer type, passing rowHeight directly selects an integer overload. Both arguments are whole numbers, so the larger value, and therefore rowHeight and nRows, should come out the same. I still need to confirm allHeight's declared type.

The same cleanup applies in the dialog-centering code, where the double and float casts around rect arithmetic are implied by the double dpi. It also applies to the power-broadcast handler, which should use the PowerUtility constants instead of 536 and 32787, and to the shutdown-option enum values written as (int)0 and so on. Because the goal is identical output, a test should check that a 400 height still becomes 320 before scaling, and that the row count for a sample panel is unchanged.